In the job minigame, when the soap or cream step is finished, the percentage label stops at "99%" instead of reading "100%". The step should clearly read 100% before the "Use Shower To Wash her Face" prompt appears. This way the player sees the step is complete.

When the soap scrubbing or spoon cream step hits its completion condition, SoapTrigger and SpoonTrigger set GoBack, enable MainShower's collider, and move on. They never write the label at that moment. The value the player sees comes from the last per-frame update, which probably rounds down or lags one step, so it shows 99%. SpoonTrigger's comment already says 2087 should equal the divisor in Update so the label reaches 100%. That link is fragile, so I'll set PercentageLabel.text to "100%" right in each completion branch instead of tuning the math.

The loading bar's fade and reset also need fixing. Right now LaodingBar can start WaitABit on every frame above 0.9, because Toggle is only set after the wait. I'll guard on Toggle, set it before the wait, and stop coroutines in LoadingEffect so a stale reset from the run before can't empty a fresh bar. In JobTests, both the soap and cream paths should expect "100%" right after the touch, then the shower prompt after the wait.